The shared test-result enumeration is moving to upper-case member names, and this power-transfer test (the EPT packet and T nextping checks) still refers to the old mixed-case members for pass, fail and not-executed. Once the rename lands, the project will not build until every reference follows it. This file needs to use the new names while reporting exactly the same outcomes as today: the same pass/fail/not-executed decision for each sub-test and the same descriptions. That keeps results consistent with the other test files being moved over at the same time.

Today this test reports its outcomes through TestResult.Pass, TestResult.Fail and TestResult.Not_Executed. The entry point marks the whole test case Not_Executed with "Could not capture complete messages, verify setup and re-run" when capture is incomplete. The validation step then sets three sub-results. qITestPTE passes when the power transfer phase is found and is Not_Executed otherwise. qITestEPT passes when the EPT packet starts strictly after reliablePacket.dStartTime + 2 and strictly before + 8, and is Not_Executed otherwise or when no EPT packet exists. qITestTNextPing passes when the gap from the EPT stop to the next ping is between 0.060 and 0.500 inclusive, fails outside that range, and is Not_Executed when no ping follows.

The need is a naming change, not a behaviour change. The result enumeration is being renamed across the project: Pass becomes PASS, Fail becomes FAIL and Not_Executed becomes NOT_EXECUTED. Related files I'm moving at the same time also switch NotSupported to TestNotSupported and Not_Applicable to NA, but this file uses none of those. Once the old names are gone, every remaining reference is a compile error, so the job here is to move each use in this file to its counterpart.

I'm doing a plain one-to-one rename rather than anything cleverer. I'm not keeping aliases for the old names and not wrapping the results in a helper, because the other test files are being converted the same direct way and a second naming scheme would only invite drift. I'm also deliberately not touching the comparisons, the limits, the descriptions, or the choice of Not_Executed versus Fail on any branch. Some of those choices look inconsistent: an out-of-window EPT is reported as not executed rather than failed. Changing them would alter reported verdicts, which is a separate discussion and doesn't belong in a rename.

The main hazard is a missed reference. The pass and not-executed outcomes each appear on several branches: the setup failure, the missing phase, the EPT window, the missing EPT packet and the missing ping. Each one has to map to the matching new member, Pass to PASS and Not_Executed to NOT_EXECUTED, never swapped. The compiler will catch any old name left behind, but it won't catch a wrong new name, so I'll read each branch against its old meaning. It still needs a look whether any code persists or compares these values by their underlying integer or by their string name, for example in report export or saved results. A renamed member with a changed string form could shift what ends up in a report even though this file's logic is unchanged.

Beyond this file, everything else that names these members has to move together, including the other power-transfer and authentication test files. So the change can't be split per file without breaking the build in between. I'll search the whole solution for the old member names, not only this namespace, since shared helpers that inspect results probably reference them too.

For tests, the useful thing to pin down is that verdicts are unchanged. An EPT start just inside the +2/+8 window should pass, and one outside it should give not-executed. A nextping gap of exactly 0.060 or 0.500 should pass, just outside either bound should fail, and no following ping should give not-executed. A missing power transfer phase should give not-executed with the same description text as before. If existing result fixtures or golden reports store the result names as strings, they should be checked against the new spellings as well.